The PRAESENSA driver still describes its connection, action and event properties with the old value-type and list-cardinality names, while the shared property-description vocabulary and the other drivers (Brivavia, BG Series control panel, ONVIF camera) now use the newer names. The PRAESENSA driver needs to match so it builds against the shared interface and the configuration UI sees the same meanings as for other systems. A call with a valid Priority value is currently rejected as a parameter error. A ReportFault action with no FaultText should simply be skipped.

The PRAESENSA driver builds its type descriptions from `SystemPropertyDescription` using `ValueTypeEnum.HostOrIp`, `String`, `Password`, `Boolean` and `Integer`. It also uses `SystemPropertyList.Min`, `Zero`, `ZeroOrOne` and `Max` for cardinality. The other drivers are moving to a different set of names: `ValueHostNameOrIpAddress`, `ValueString`, `ValueEncodedString`, `ValueBoolean` and `ValueInteger`, with `One`, `None` and `OneOrMore` on the list side. Those drivers no longer use `NoneSelectedList`, `AllowedValues` or `Range`. The old members are probably gone from the shared interface, so this driver would no longer compile. Even if they still existed, the UI would interpret PRAESENSA properties differently from everyone else's.

Most of the value types map directly. `Password` becomes `ValueEncodedString`, because the password is stored encoded and is not meant as a bare UI hint. For cardinality I have to decide what each old name actually meant. `Min` paired with an integer value list, such as CallPriorityList, CallAttenuationList or BgmVolumeList, means "pick exactly one value", so it becomes `One`. That covers the call actions, SetBgmVolume and the two EventValue entries in the event descriptions. The start and end chimes used `Zero` and are already flagged optional, so they really mean zero or one chime and become `NoneOrOne`. The live-speech Messages entry used `ZeroOrOne`, which also becomes `NoneOrOne`. Messages on a normal call used `Max`. A PRAESENSA call plays a sequence of messages, possibly the same one twice, in a defined order. Plain `OneOrMore` would lose the ordering and the duplicates, so `OneOrMoreOrderedWithDuplicates` is the right fit. Zones stays `OneOrMore`, since zone selection is an unordered set.

Two usings for the PRAESENSA OpenInterfaceLibrary and its Contract namespace appear unused in this file. I'll drop them and let the compiler confirm that nothing here depends on them.

While in the action-execution code, I found an inverted check. Under `ActionCallPropertyTypes.Priority`, `uint.TryParse(prop.Value, out priority)` sets `callParamError = true` when parsing succeeds. That means every well-formed priority aborts the call, and a malformed one is silently accepted with priority left at zero. Negating the condition makes an unparsable or empty value the error case and lets valid numbers through. Negative numbers also fail `uint` parsing, which is the correct outcome.

For ReportFault, I'll call the `GetPropertyString` overload with an explicit default of `string.Empty`. The existing `IsNullOrWhiteSpace` guard then handles a missing FaultText cleanly, and I don't have to depend on what the two-argument form does when the key is absent. I still need to check that overload's behaviour to be sure nothing else relies on it.

Tests should cover four things. First, the type descriptions should report the new value types and cardinalities, especially `OneOrMoreOrderedWithDuplicates` for call Messages and `NoneOrOne` for the chimes. Second, a call with Priority "5" should no longer set the parameter error, while "abc" and "" should. Third, ReportFault with FaultText absent or whitespace should not call `ReportFault` on the device. Fourth, it is worth one check that the "Secure" connection property still defaults to true under `ValueBoolean`.